The water detector keeps both a contact count and a separate in-water flag, updated by hand in two places. Any path that changes the count without touching the flag lets them disagree. "In water" should always follow directly from the current water contact count.

Right now `IsInWater` is an auto-property with a private setter. The enter handler increments `WaterContacts` and sets the flag to true. The exit handler decrements the count, clamped at zero with `Mathf.Max`, and then recomputes the flag as `WaterContacts > 0`. The two agree today only because both handlers remember to write both fields. Any later code that resets or adjusts `WaterContacts`, such as on disable or respawn, would probably leave the flag stale.

I'm making `IsInWater` a getter-only property that returns `WaterContacts > 0`, and dropping both assignments. The count becomes the single source of truth. This is cheaper and clearer than adding more sync points. The public read API and its name stay the same, so callers shouldn't need changes, though any reflection or serialization that expected a setter still needs a look. A test should check overlapping water volumes: after two enters and one exit the object is still in water, after the second exit it is not, and an extra exit never goes negative.